The start test builds a throwaway subclass of the studio shell instead of the shell the application actually starts with. It never checks the licence setup that the comparison module now registers at start-up. Starting the shell also replaces process-wide services and product info, which the test leaves changed for every later test. The test should exercise the application's real shell and confirm that, with no licence present, a pro feature is refused. Afterwards it should leave global services, product info and command state as it found them.

Today the test declares a nested Shell class that only forwards its constructor to StudioShell. It constructs that with a StudioInitParameters carrying a CodeCompareModule, calls Initialize, and disposes MainForm through a using block. The comparison module's Attach now sets GlobalServices.ProductInfo and registers a licence checker, a LicenseActivationService and a MemoryTrackService in GlobalServices.ServiceProvider. So starting the shell mutates process-wide state that other tests rely on. The nested subclass also means the test never touches the shell type the Program entry point constructs.

I will construct CodeCompareShell directly and drop the nested class. Before starting it, I capture GlobalServices.ServiceProvider and GlobalServices.ProductInfo, then install a fresh IocServiceProvider so the module registers into a clean container. A finally block then disposes MainForm, calls ServiceManager.Clear so registered commands and bars don't survive, and puts back the saved provider and product info. Wrapping the form in a using block isn't enough, because the restoration has to run even when an assertion fails partway through.

Swapping a static provider is only sound if nothing else runs alongside it, and WinForms is unhappy with concurrent tests anyway. So I will turn off test parallelization at assembly level rather than rely on collection grouping. Beyond the existing command, menu and toolbar checks, the test should resolve ILicenseChecker from the provider the shell populated. It should assert that CheckLicense returns false for ProFeature.StructureComparison when no licence exists, which pins down that Attach actually wires a checker in.